The generated matcher code for the Palladio actions marks elements as already bound by using a bare literal, 2048u shifted by negLevel, in every save, set, test and restore of the isomorphy bit. Nothing in the code says what that number means, and it has to match the runtime's own definition of the matched flag. If the runtime layout ever changes, these copies silently go wrong. We want every matcher to refer to the runtime's named matched flag instead of the magic number, with matching behaviour exactly as it is today. Comments that mention the literal should be updated too.

In makeIntoLoggia and the second matcher further down in this file, node_self is marked as bound before node_n1 is examined. First the current state of the bit 2048u << negLevel is saved into contained_edge. Then the bit is set. On every exit the bit is cleared and the saved value is ORed back in. Those exits are the failed dynamic type check on node_n1, the loop-edge rejection where node_n1 already carries the bit, the early return after a match is found, and the normal fall-through after both direction passes. The same pattern, with the same literal, appears in the other action files: the edge y/y2 distinctness check, the orientation-node checks around node_o, and node_east in addEastWestWalls.

The problem is not a wrong result. The literal 2048u is an unexplained copy of a value that belongs to the LGSP runtime. Someone reading "& (2048u << negLevel)" has to know from outside the code that this is the is-matched flag. If the runtime ever moves that bit, every generated matcher would test and set the wrong bit. Nothing would fail at compile time, and isomorphy would quietly break. The runtime already has a name for the bit, GRGEN_LGSP.LGSPElemFlags.IS_MATCHED, so the code should say that.

I will write it as ((uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << negLevel) at each site. The cast is needed because lgspFlags is a uint and the enum member is not. The shift has to happen on the uint value so the masks keep their current type and width. I considered adding a local const or a helper per file to shorten the expressions. These files repeat the same self-contained idiom, though, and writing the full expression everywhere keeps each site easy to compare with the runtime and with the other actions. It also adds no new names. The parenthesisation must stay exactly as it is. That includes the negation inside "& ~(...)" and the spots where the set is written without outer parentheses after |=. The precedence is then the same as before.

The save-and-restore logic has to stay exactly as it is. The old bit is kept and restored, not simply cleared, because an outer search may already have marked the node, and clearing it would leave a stale or missing mark. This matters most on the loop-edge path. There node_n1 is node_self, so the bit it sees must be the bit just set on node_self. Both expressions must therefore resolve to the same value. negLevel is 0 in at least one action, and in that case the mask is just IS_MATCHED. The comment there that says "always 2048u" should say IS_MATCHED instead.

Beyond this file, every other action file that uses the literal needs the same treatment so that no copy is left behind. The hunks I'm touching cover the y/y2 edge matcher, the north/south wall matcher and addEastWestWalls, and further files probably need it as well, so I'll search the project for "2048u" to catch them all. I should also check that IS_MATCHED is 2048 in the runtime. If it is not, this is a behaviour change, not just a rename, and I need to know that before going ahead.

For testing, the results of each action should be unchanged before and after. A self-loop edge on a node of type 8 or 9 must still be rejected in both matchers here. The two type-5 edges of the same node must still be distinct. The three orientation nodes in addEastWestWalls must still be distinct. A test should also confirm that lgspFlags on every touched element is the same after a match call as it was before, both on the early-return path and on the fall-through path.